The code that builds KNX communication objects from logic values picks function types from a mix of overlapping names: VAR_BOOL, VAR_VALUE8, VAR_VALUE16S, VAR_VALUE_FLOAT32, VAR_STRING14, VAR_PERC8 and so on. Other components already use names such as on_off, value1byte and value14byte for the same data sizes. Because of these parallel spellings, it is hard to tell which names are equivalent, and objects of one size may be handled differently depending on which component made them. Every value type here should map to the single canonical function type for its KNX data size, matching the other components.

The switch over SysLogValueType calls GenericComponent.KnxGroupIntoCommObjExt for each value. It passes the first group address in raw and string form, the _read_at_startup flag, a function type, the object collections, null, and false. Only the function type argument differs between cases. Today that argument comes from a VAR_-prefixed family: VAR_BOOL for the default case, VAR_VALUE8/VAR_VALUE8S for one-byte integers, VAR_VALUE16/VAR_VALUE16S and VAR_VALUE32/VAR_VALUE32S for the wider integers, VAR_VALUE_FLOAT16/VAR_VALUE_FLOAT32 for floats, VAR_STRING14 for string14, and VAR_PERC8 for VALUE2BIT.

The same problem runs across the component set. Elsewhere, one-bit values are called Binary_DPT_1, BOOL, Boolean or bit. Unsigned bytes are Byte_8_unsigned_value, UBYTE or DPT_Percent_U8. Yet value1bytesigned, bits_4 and value14byte are already used as the plain names in the gateway mapping. The ObjFunctionType enum has grown aliases for the same encodings. I want one name per data shape, so that searching for a type finds every producer and any size-based handling downstream sees a consistent value.

The mapping I settle on is: default → on_off; UInt_1byte and VALUE2BIT → value1byte; Int_1byte → value1bytesigned; UInt_2byte → value2byteunsigned; Int_2byte → value2bytesigned; float_2byte → value2byte; float_4byte → value4byte; UInt_4byte → value4byteunsigned; Int_4byte → value4bytesigned; string14 → value14byte. I keep the names the other components already use for these shapes instead of making the VAR_ family the canonical one. The value-prefixed set already appears in the gateway switch and covers signed and unsigned widths. VAR_ also reads like an internal variable tag rather than a KNX data shape. The ACTIVATION, VALUE24BIT and VALUE2BITENUM cases already use other types, and I don't touch them here.

The real risk is whether each old name and its replacement really encode the same way. If the VAR_ names are plain enum aliases with the same numeric value, nothing changes at runtime. If they are separate members, the object size, flags and value conversion that KnxGroupIntoCommObjExt and the ETS export derive from the function type could shift. That deserves a look before I trust the rename. VAR_PERC8 → value1byte matters most. A percent type may scale 0–100 to 0–255, while a raw byte does not. The comment above that case still says VALUE2BIT maps to VAR_PERC8, so it also needs revisiting. float_2byte → value2byte must stay the two-byte KNX float, not a two-byte integer. The default branch must still give a one-bit object for unknown types.

Other components still reference names outside this mapping, such as UnknownST0, Status_Percentage, DPT_Angle, DPT_Percent_U32 and FLOAT. They are probably candidates for the same cleanup later. Once every call site uses the canonical names, the old aliases in the enum could be marked obsolete or removed. I should check for any remaining references, including serialized projects that might store the enum by name or by number, before doing that.

A test should build this component with one value of each SysLogValueType. For each object created, it should check the function type against the table above, and also the resulting data size and read-at-startup flag. It should also check that an unlisted value type falls back to on_off. For the percent and float cases, a round-trip of a sample value through the object's encoding would show that the new types give the same bytes as before.